When a scripted UI test ends while a dialog is still open over the main form, the test harness closes every open form in the same timer tick. A modal dialog's loop is then still running when the forms beneath it close. Teardown should close the forms in order, so tests like the new File menu ones end cleanly.

Today, when the script's steps run out or throw, the timer's Tick handler stops the timer. It sets frmMTDR.s_bCancel and then walks Application.OpenForms from the last index to the first, closing each one in that single tick. With a modal dialog open, each dialog runs its own nested message loop. Closing the forms under it before that loop has returned unwinds things out of order. The main form can go away while a dialog's loop is still on the stack. The File menu tests open dialogs over dialogs, so they would hit this often.

Instead, I leave the timer running and set a closing flag. On each later tick, while that flag is set and any form is still open, I close only Top and then return. That way one form closes per tick, and each modal loop finishes before the form beneath it is closed. Once OpenForms is empty, the ticks do nothing. A test should end with nested dialogs open and check that no exception is recorded.